When someone uploads a file with an .xlsx name that is not really a spreadsheet, the import should not break. The file should be moved aside to the error folder, and the import record should come back with status "Failed" and a non-empty failure detail, so users can see what went wrong.

The import endpoint GetAndInsertImportFileData reads the uploaded file and records the outcome through UpdateImportData. For a file that cannot be parsed, the failure path probably calls UpdateImportData with a connection it created itself and has not opened yet. ExecuteNonQueryTransaction then runs against a closed connection, so the failure status is never written. I will make UpdateImportData open the connection when it is not already open, and close it again afterwards only in that case. That way, callers that already manage an open connection and transaction keep their current behaviour. Changing every caller instead would be more work and easy to get wrong.

The test uploads UTF-8 text named broken_<Run>.xlsx to a mapped customer and calls the endpoint with repaireFile=0. It checks that the first importedData entry has the stored file name, status "Failed", and a non-empty failureDetail. It also checks that the file ends up under App_Data/files/error. I still need to confirm that the parse failure path really moves the file there.